The doc comments on the Progress panel view model, and on the small class holding the error log path, mostly restate what the member names and signatures already say. Append, the constructor, AllMessages, LoadAll, Remove and Save each carry a summary that adds little. Wait, Load, Close and the log path class bury their one useful point in longer prose. This noise makes the file harder to scan and is likely to drift from the code. The wanted outcome is comments only where they say something the code does not, kept short, with no change in behaviour.

Progress has a summary on nearly every member. LogState's Append explains that an error line marks the whole log as errored. The constructor describes its three optional arguments. AllMessages says it is every message, one per line. LoadAll mentions clearing on reload, Remove says it takes back lines, and Save says it writes to the error log. Most of this can be read straight from the names and bodies. The constructor parameters are cancellationTokenSource, onCancel and onClose. Save calls GarmeZo.Common.Log.Write.Line with E or I depending on logState.HasError, and AllMessages is just logState.Text. Those summaries only repeat the code, so I drop them.

A few members do hold something the signature does not show, and I keep a trimmed comment there. Wait is private, and the part worth saying is that after it runs the panel waits for the worker's Close and then closes itself. The "asks the worker to stop" half is what the method name and body already convey. For Load, the only unclear thing is what force means, so the comment just says it marks the line as an error. Close gets a comment because its effect depends on state: a panel whose cancel was waiting closes now, and otherwise it stays open with its messages. For the vp class, the name tells a reader nothing, so the comment says St is the full path of the error log. Rewording rather than deleting these keeps the non-obvious facts without the filler.

Some information does go away, and I have to accept it knowingly. The old Save summary linked the file to CmdOpenLog, and the old AllMessages summary tied the text to CmdCopyAll. A reader now has to find those links through the command wiring. I judge that acceptable because the link lives with the commands, not with these members. If the project builds its XML documentation with missing-comment warnings on public members, dropping summaries from public members such as LoadAll, Remove and Save may add warnings. That still needs a look in the build settings.

The same sweep probably belongs in the neighbouring view model and data files, where summaries likewise repeat member names. There I condense or drop prose but also change code, and do not touch code in this file. Nothing here changes behaviour, so no new test is needed. What I want pinned down is that the build still succeeds and the existing tests of Progress still pass. That covers Load marking errors, Remove, Save picking the E or I level, and Close honouring a pending cancel.